Hardware configuration devices have no shared typed base today, so code that handles any drawn device cannot read its device object in one common way. We want module devices to expose that object through a common, typed accessor, while existing callers of Device keep working unchanged.

Right now ModuleDeviceViewModel is a standalone class. It stores its DeviceObject in its own Device property, which has a private setter, next to DeviceType and Index. Nothing ties it to other device view models in the hardware configuration. Code that wants "the device object of whatever is drawn" therefore has to know the concrete class. I am introducing an abstract generic base, HardwareDeviceViewModel<T> constrained to DeviceObject. It takes the object in its protected constructor and exposes it as DeviceObject. The type parameter lets later subclasses surface their own DeviceObject subtype without casting.

I keep Device as a read-only pass-through to DeviceObject rather than removing it. Existing bindings and callers probably use Device, and this avoids touching them. The constructor signature stays the same and now chains to base(device). One behavioural point: if a null device was passed before, Device was null, and it still is, because the base does no checking. Other device view models may want to move onto the base too, which needs a look. A test should pin down that Device and DeviceObject return the same instance passed to the constructor, and that DeviceType and Index are still set.